The primary-key check started with "TWORZPK" has no test for a key value that appears three times in the same table. A duplicate that is only partly cleaned up would stop the key from being set, and the run would end with a message box. I want a test that proves this case works. The check should keep exactly one row per key, even when the copies differ outside the key. It should show no message, and it should leave the expected primary keys on dokoper, skrst and szakl.

The existing tests cover the structure check and probably simpler duplicate cases. Nothing yet pins down a key repeated more than twice. Three copies is the interesting count: if duplicates are removed pairwise, or only one extra row per key is dropped, two rows would survive and the key could not be created. I insert three identical rows into dokoper with the six key columns. I insert three rows into skrst that share Rok and KRST but have different Nazwa1 values ("kopia " + i). That checks that only the key columns decide what counts as a duplicate. After the run, each table must hold one row. dokoper must have a six-column key. skrst must have rok, krst, and szakl must have rok, syzak, compared case-insensitively because the server may report names in a different case.

The awkward part is that failure shows up as a modal message box, which would block the test. I could look for a hook to suppress messages, but I don't know that one exists. Instead I use a WinForms Timer at 100 ms that finds a visible form whose type name is MessageBoxForm, closes it and counts it. That way a failing run returns instead of hanging, and the count can be asserted to be zero. The timer is disposed in a finally block so it cannot leak into other tests. I still assert that Start returns 0.